The currency text function gives garbled numbers under many cultures. Where the separators are not "," and ".", or where the currency symbol contains characters such as a period, the result is misformatted. It should yield a well-formed currency string under any current culture.

Right now the function builds a custom .NET format string from the current culture. It places the CurrencySymbol first, then "#", the CurrencyGroupSeparator, "##0", the CurrencyDecimalSeparator and the zeros for the places. In a custom format, "," and "." are placeholders, and .NET itself swaps in the culture's marks at render time. Passing the culture's characters in makes them part of the pattern. A "." group separator and "," decimal separator therefore reverse the meaning of the two placeholders. A symbol containing a period, a digit, "#" or similar is also read as pattern syntax rather than printed.

The fix is to write the invariant "," and "." placeholders and to backslash-escape each character of the symbol so it prints literally. I escape each character rather than wrapping the symbol in quotes, because a symbol could contain a quote. The rendered marks then come from the number format. I should update the comment, whose "$#,##0.00" no longer describes the format string. Tests should pin en-US giving "$1,234.50" for two places. They should also cover a culture with swapped separators and a symbol containing a period, and check that the digits and the decimal point stay correct.